Looking up a currency by an ISO code that isn't in the database throws instead of falling back. There is code meant to return the default currency when the code is unknown, but it never runs. An unknown or missing ISO code should give the default currency, and the lookup should not recurse forever if the default itself is absent.

Today GetCurrencyByIso calls Queryable.Single on Db.Currencies filtered by IsoCode. Single throws when no row matches, so the later null check and the fallback to DefaultCurrency are never reached. It also marks the entity Unchanged before that null check, so even a null result would fail there first. The fix is to switch to SingleOrDefault, which returns null for no match and still throws for more than one match. Duplicate ISO codes stay an error, as they are now. The entry state is then set only when a currency is found.

Once the fallback actually runs, there is a new edge case. If DefaultCurrency itself has no row, the recursive call would keep calling itself without end. So I guard the fallback with isoCode != DefaultCurrency, and a missing default returns null. Callers probably need a look to see whether they handle that null. A test should cover three cases: an unknown code gives the default currency, a known code is returned as is, and a missing default gives null rather than recursing.